The NPC tracker is hard to read and maintain. The nearest-NPC search uses meaningless local names like vector3Int1, num1 and num2, so it is hard to see which values are chunk bounds and which are squared distances. Load names its loop variable node1. The update throttle in SendUpdates repeats the literal 160 instead of using the interval constant, so the two can drift apart, and the constant's comment exists only to warn about that. Please clean this up so the names say what they hold and the interval is defined in one place. Behaviour must not change.

The tracker keeps NPCs in a dictionary keyed by chunk position and answers "closest NPC within range" queries by scanning chunks. Today that search builds a block position from posStart, then derives two chunk corners by subtracting and adding Vector3Int.one * range and calling ToChunk. It then steps x, y and z by 16 across the box, checks each valid NPC's squared distance against a running bound that starts at range * range, and keeps the closer one. The logic is fine. The problem is the names: vector3Int1, vector3Int2 and vector3Int3 look alike even though they are a block position, a lower chunk corner and an upper chunk corner. num1 and num2 likewise hide the fact that one is the best squared distance so far and the other is the current candidate's.

The throttle has a related smell. TimeBetweenUpdate is declared as 160, but SendUpdates adds a literal 160L to MillisecondsSinceStart. The constant's summary even admits that it has to "match the literal". That is exactly how the two values drift apart once someone tunes one and forgets the other.

My plan is to rename the search locals to startBlock, chunkMin, chunkMax, closestSqDistance and sqDistance, rename node1 in Load to npcNode, and make SendUpdates add TimeBetweenUpdate. Once the literal is gone, the doc comment can simply say what the constant means, milliseconds between update rounds. The OnQuit registration wraps Save in an explicit new Action(NPCTracker.Save). Passing the method group Save is equivalent and reads better, since the call is inside the class. I'm not going to touch the search algorithm itself, for example reducing per-NPC chunk checks or changing the strict less-than comparison. The comment above it documents "strictly closer than range" and the shrinking bound, and this is meant as a behaviour-preserving cleanup.

On edge cases: replacing 160L with an int constant is fine, because adding an int to the long millisecond value promotes it, so the sum and its type are unchanged. The range comparison stays strict, so an NPC at exactly range is still excluded, and the first valid NPC found at a given distance still wins ties because the comparison remains less-than. The chunk loop bounds stay inclusive on both ends with a step of 16. Passing the method group to OnQuit should resolve to the same Action delegate. I'd still confirm that OnQuit has no overload that makes the method-group conversion ambiguous. Other uses of TimeBetweenUpdate, if any, need a quick check too.

Nothing else in the file should need to change, since every rename is local. For tests, I'd pin down the closest-NPC query: an NPC at distance just under range is returned, one at exactly range is not, and the nearer of two is chosen, even across chunk boundaries. I'd also test that SendUpdates does not fire again until more than TimeBetweenUpdate milliseconds have passed after a send, and does nothing with zero connected players.